When two threads ask the connector manager for the same site at once, they can get different connector instances: one thread's connector quietly replaces the other's in the active list, so work already started on the first connector ends up on an object the manager no longer tracks. Fetching a connector while another thread drops the same site can also fail or return the wrong object. Asking for a site's connector should always give every caller the one shared instance, and dropping a site should not interfere with threads that are fetching connectors at the same time.

Today `Get` checks `attivi.ContainsKey(tipoagg)` outside any lock. If the key is missing, it builds a new connector from the prototype type with `Activator.CreateInstance` and hooks its `Progress` event. Only then does it take `lock (attivi)`. Inside, it checks again and adds when the key is still absent, but then it assigns `attivi[tipoagg] = nuovo` anyway. So a thread that loses the race overwrites the winner's entry, and the two callers end up holding different objects. The final `return attivi[tipoagg]` also runs outside the lock. The method that drops a site removes its `chiave` with no lock at all, so that read can race with the removal and either throw or pick up another instance. The unlocked `ContainsKey` is also a read on a dictionary that other threads may be writing to.

The code hints at a cheaper fix: keep the double check and just skip the assignment when the key is already there. I don't think that is enough, because the first check and the final read would still happen without the lock, and the removal could still slip in between. I'd rather put the check, the create-and-store and the read all inside one `lock (attivi)`. That means `Activator.CreateInstance` and the event hookup now run while the lock is held. That looks acceptable, since the work is small and only happens the first time a key is seen. The removal has to take the same lock around its `ContainsKey`, null assignment and `Remove`, or the locking in `Get` guarantees nothing.

A test should call `Get` in parallel for the same `Impianto` and check that every caller gets the same reference and that exactly one entry exists. A second test should run `Get` and the removal concurrently for one site and check that nothing throws.